In FileNameFrom, the local variables are called name1 and name2. These names say nothing about what the variables hold, so the filename fallback logic is harder to read than it should be. I want the variables named for their contents. The method's behaviour must stay exactly the same.

FileNameFrom starts by parsing the layout's DeviceName through _devNamConverters and stores the result in name1. If that result is null or whitespace, it reads the OEM model name into name2. It then uses name2 when it is non-blank, and otherwise falls back to the unresolved-device prefix followed by the firmware version. Finally it appends the settings suffix and runs the whole string through _illegals. The names name1 and name2 suggest two names on equal footing. In fact the first is the name being resolved and the second is only the OEM candidate.

I will rename them to name and oem. This is a pure rename inside one method, so nothing outside it changes. The conditions, the fallback order and the string composition all stay identical. A test only needs to confirm the existing outcomes still hold: a resolved device name wins, a blank name falls back to the OEM model, and when both are blank the prefix plus firmware version is used.